SpeciesForm carries a few bits of redundant code. A temporary is returned right after it is built. A condition sits inside doubled parentheses. A null-forgiving operator is used where the compiler already knows the value is non-null. These trip analyzer and style warnings and add noise for readers. The form should read cleanly without any change in behaviour.

In UpdateModel, the edit branch builds editSpecies from _editItem with MaxFeedWeeks set from numMaxFeedWeeks, then returns it straight away. I can return the with-expression directly. The OK handler wraps the ternary SaveAdd/SaveEdit choice in an extra pair of parentheses, and one pair is enough. In the cancel path, the ternary already tests _editItem is not null, so flow analysis treats _editItem as non-null in that branch and the ! operator does nothing. None of these changes alters what runs.

The same kind of cleanup is going on in the other UI forms: needless double casts inside Math.Floor, stray parentheses, and unused locals. I keep this file to the same scope. A test would check that saving still sets DialogResult.OK only on success, that the change check still compares the rebuilt model against the original when editing, and that adding still relies on anyFormChanges.